The invoice-range printing test no longer describes how the screen works. It expects one run of the range to print three copies of each invoice and to mark both sales as printed. The screen has two separate actions. The plain print puts out the range once, as a form. The invoice-print button, once its confirmation is answered Yes, puts out the three copies and marks the sales as printed. The test should cover both paths, the copy titles and the printed-state marking in the order they really happen, so that it fails for real regressions and not for a wrong expectation.

Today `RangoImpresionFacturas_ImprimeLasTresCopiasDeCadaFactura` records two sales and opens `RangoImpresionFacturas`. It answers the print question with No and confirms with OK. It then asserts the loaded-invoices popup, both sales at `ESTADOIMPRESION = 1`, v2's number in the first Factura row of the report, and v2's number in the PDF at `pdfs + 6`. That offset assumes three copies for each of the two invoices, all from the single OK. From the screen's behaviour, that step probably prints each invoice once as a form, and the triple copies come from `cmdImprimirFactura`. So the expectation belongs to the wrong step.

I want to keep the first half as it is: the popup, the Factura row, and v2's number. The PDF offset changes to `pdfs + 2`, one document per invoice. Then I set `Venta.Imprimir` to Yes, because the timer answers `frmMensaje` with that value. I click `cmdImprimirFactura` and set `Venta.Imprimir` back to No so later prompts in the test are not answered Yes. Only after that click do I assert that both sales have `ESTADOIMPRESION = 1`. I also assert that the report left behind has "T R I P L I C A D O" as the Factura `TITULO`, which shows the last copy went out. Finally I assert v2's number at `pdfs + 8`, the two forms plus six copies. The test gets a name that says it prints the range as a form and in three copies.

I considered keeping `pdfs + 6` and making the first print produce copies, but that would change the screen to fit the test. I also chose not to assert anything about `ESTADOIMPRESION` between the two prints, because I am not certain the form print leaves it untouched. Asserting only after the copy step pins down the behaviour I am sure of.

The ticket-range test also relies on a freshly recorded sale not being marked printed yet. I am adding a temporary console line there for v1's `ESTADOIMPRESION`. Together with the stack-trace output being added in `Deshabilitar_Reimpresion`, it should show who sets the flag and when. These traces are for diagnosis and should come out once the order is clear.